The data-loading class is hard to read because several names are unclear. The public field `Tag1` has a numeric suffix that means nothing; it should simply be called `Tag`. Inside the class, the file parser and the volume check use names such as `l`, `writeLine`, `hightn` and `vol` that hide what the values hold, and one division carries a cast it does not need. I want clearer names throughout, with no change in behaviour: the same files parse the same way, and the volume check and empty-candle percentage return the same results.

The class keeps parallel lists of close, high, low, volume and time, plus an untyped public field `Tag1` for callers to attach data. `PercentEmptyCandles` divides the `CountSame` counter by `rClose.Count`. The volume check counts the entries in `vVolume` above zero and returns false if that count divided by `vVolume.Count` is below .1. The loader reads the first line as a header, splits it on comma, semicolon and tab, and stores the column index of each known name. It treats "max" and "min" as aliases for high and low, and throws if required columns such as date are missing. It then reads each data line, skips any with fewer parts than the header, and passes close, open, high, low and volume to `o.Add`.

Nothing here is broken. The problem is that the names do not say what the values are. `l` is the header, `writeLine` is a line being read rather than written, `hightn` is a misspelt high, and `vol` is a count of bars that have volume, not a volume. `Tag1` suggests there is a `Tag2` somewhere. The `(double)` cast in `PercentEmptyCandles` is noise, because `CountSame` is already a double and the division is floating-point without it.

I am limiting this to renames: `header`, `dataLine`, `high`, `withVolume` and `Tag`, plus dropping the cast. The header loop could be rewritten as a switch or a lookup table, and the nine separate `if` checks invite that. I am leaving the loop as it is, because a restructure would change control flow in a parser that works, and a pure rename is easy to check by reading.

Removing the cast keeps the arithmetic the same, since a double divided by an int is still a double, so the empty-list case gives the same result as before. `withVolume` stays a double, so the 10 percent comparison remains a floating-point division and not an integer one that would truncate to zero. The local rename from `hightn` to `high` must not clash with anything in that scope; only the index `hi` is nearby, so it does not. The riskiest part is `Tag1`, because it is public. Every place in the project that reads or writes it needs a look. If any external consumer uses it by name, the rename is a breaking change for them.

Tests should confirm that behaviour is identical. A file whose header uses "max" and "min" should still fill high and low. A data line with fewer fields than the header should still be skipped. The header-only columns should default to the close value when absent, and volume to zero. A series where fewer than a tenth of the bars have volume should still be rejected, and one at or above that share should still pass. `PercentEmptyCandles` should return the same value as before for a known series. The project must also compile with the new `Tag` name.